The dialogs no longer compile or behave correctly after the MudBlazor upgrade, because `DialogOptions.DisableBackdropClick` no longer exists in that version. Every dialog that must stay open when the user clicks outside it, including the "Récupérer" action dialog, should keep that behaviour under the new API.

In `Executer`, the recover action builds its `DialogOptions` twice. The desktop branch uses an extra-extra-large max width with full width. The mobile branch, when `Partage.Helpers.Ui.EstMobile()` is true, goes full screen. Both set `DisableBackdropClick = true` so a stray tap outside doesn't dismiss `DialogRecuperer`. The newer MudBlazor replaces that property with a nullable `BackdropClick`, where false means clicking the backdrop does not close the dialog. So the straight equivalent is `BackdropClick = false`, and I keep every other option as it is.

The same swap has to happen everywhere the old property appears: the grid, visualisation, delegation, exporters, annotations, the creation dialog, the out-of-circuit options and the Helios export service. Some files also pick up a now-ambiguous `Avatar` type, probably a new MudBlazor component, so those injections need the full `Partage.Helpers.Avatar` name. A quick check worth doing is that clicking outside the recover dialog, on both desktop and mobile, leaves it open.